The GlyphTables lookup methods are misleadingly named. GetElementName, GetStatusEffectName and GetHeroValueName return icon glyph strings from the glyph arrays, not readable names. Callers such as the inventory hero panel read as if they insert text. The methods should be named for what they return, and behaviour must stay the same.

In the inventory screen, the hero panel builds v_HeroTexts[8] by appending, for each element with a positive item bonus, the result of GlyphTables.GetElementName plus "|" and a percentage. v_HeroTexts[9] gets GetStatusEffectName for each status effect whose modifier is above zero. Those methods just index elementGlyphs and statusEffectGlyphs, so what goes into the text is an icon glyph, not a name. The naming probably invites someone to swap in a localized label or to expect a word there. A plain rename to ...Glyph states the contract, and I prefer it to adding separate real name getters now, since nothing asks for names yet.

This is a rename across every caller: ItemPassive, ItemDisplay (including GetHeroValueName), ItemActive, ActionLogEntry, StunnedLogEntry, and any other files that still need a search. Output must not change. A test should check that each enum value maps to the same glyph string as before.